When an alarm event (0x3005b or 0x3005c) arrives while two or more events are collected, the current list is closed but the arriving alarm is dropped. The group it should start is lost or mis-anchored. The alarm should be kept as the first event of the next list.

In the event-grouping loop, an alarm event with two or more entries already in eventList works like this. It checks the span between the first two entries, calls BuildDataSetByEventList when that span passes the time check, and then clears the list. The alarm that triggered the flush is thrown away, as the comment says. Events that follow it then have no start anchor. The next group either never forms or begins at a later, wrong event. The fix is to seed the emptied list with a clone of currentEvent right after Clear. I clone it rather than store the reference, because the other collected entries are handled as AlmeviaDataEvent copies.

A parallel grouping routine elsewhere handles the same start events, 196699 and 196700, which equal 0x3005b and 0x3005c. It has the same flaw and gets the same fix, so the two stay consistent. The branch for an empty list, and the case where only a start event is held, stay as they are. A test should feed start, action, start, action and check that two groups are produced. The second group should begin at the second start event. The first group should still be dropped when its span fails the time check.